The quest test still puts the hammer on the toolbar and equips it by calling game code directly, so the way a player really takes up an item is never tested. It should equip the hammer through the same player input path the other tool tests use.

Right now the "Equip the hammer" step calls `ToolsTests.Give` to put a hammer into the character's inventory. It then pushes it onto `MyLocalToolbar.Current` with `MyToolbarHelper.AddItemToToolbar` and taps D1, assuming the hammer lands in the first slot. The shared `Give` helper is going away because the tool tests now take items up as a player does. In that flow the I key opens the inventory screen, the item is right-clicked there so it goes to the next free toolbar slot, I closes the screen, and the slot's key, which `TakeUp` returns, is tapped. So this test should call `ToolsTests.TakeUp` too, not keep its own direct path. That also drops the hardcoded D1, because the helper looks up which slot the item went into.

The test passes the name "Hammer", not a definition id. So I need to check that a string overload of `TakeUp` exists and builds the hand-item id, since `EquipAndAim` calls it the same way. The assertions stay as they are: the quest is successful and "GatherLogs" is in the completed quests. Those now show that equipping through real input is what completes the step.